The image edit pipeline leaks memory. Every resample step and every applied command creates a new image, but the intermediate images are never released. Long command chains, or repeated edits of large images, keep piling up unmanaged bitmap memory. Intermediates should be released while the caller's original image and the final result stay untouched.

Right now, when resampling is needed, `newImage` is reassigned to `resultsResample.Image`, and whatever `newImage` held before is simply dropped. In the command loop it is worse: `image = newImage` overwrites the parameter, and then `newImage` becomes `command.Apply(image).Image`. Each step's input is abandoned without being disposed. Because these images wrap native bitmaps, the GC finalizer is the only thing that ever frees them.

I want to dispose the previous intermediate after each step. That is only allowed when it is neither the caller's `image` nor the object that is about to become the new result. A command might return its input unchanged, so the reference check matters. To make this work, the loop has to stop assigning to `image`, so I'll use a local `source` instead. That way `image` keeps pointing at the caller's original and the comparison against it stays valid. When a command's pixel format is unsupported, nothing gets replaced and nothing gets disposed. A test should check that the original image is still usable after a multi-command run, and that a command returning its own input does not end up with a disposed result.